The plugin code produces avoidable compiler and analyzer warnings, which makes real problems harder to spot. Results from API calls are stored in locals that are never read. Lambdas passed to the WPF dispatcher carry explicit delegate casts they do not need. One serialization call wraps its argument in extra parentheses. The tare lookup warning uses a hard-coded "Symelin" source label instead of the plugin's shared name. The code should be tidied so it builds cleanly and reads consistently, with no change to what the plugin does at runtime.

Several spots in the plugin trigger warnings without doing anything useful. In the discount path, the result of `os.ChangeSelectiveDiscount` goes into `res`, which is never read. In the tare API helpers, `SellForMoney`, `SellForCoupon`, `ReturnTare` and `ReturnTareUser` each put the `POST` result into a `response` local and ignore it. Those methods report problems only through the `out error` parameter, so the locals are dead. I'll call the methods as plain statements. This changes nothing, because the calls still run and their side effects stay the same.

The two places that open `TareSettingsForm` go through `System.Windows.Application.Current.Dispatcher.Invoke` with the lambda cast to `(Action)`. The dispatcher has an overload that takes an `Action`, and a statement lambda that returns nothing binds to it. The cast is just noise. One of these sits in the menu handler and one in the popup shown when tare setup is incomplete. The body is similar in both: show the form, then call `TareSettings.Save()`. Only the cast and its closing parenthesis go. I'm not pulling the duplicated body into a helper here. That would be a real refactor, and this pass should stay mechanical.

In `GetTare`'s error branch, `AddWarningMessage` is passed the literal "Symelin" as its source. I'll use `PluginName` instead, so the label follows the plugin's own name and doesn't drift if that name changes. This is the one edit that might be visible to users. If `PluginName` does not hold the same text as the old literal, the warning's header changes. That is probably intended, but I should check the constant's value before relying on it. The `ClearDiscount` log line wraps the `Discounts` expression in redundant parentheses. Removing them leaves the serialized output the same.

No new behaviour needs a test. A build with warnings enabled should show these specific diagnostics gone. A quick manual check should confirm that the tare settings form still opens from both entry points and still saves. It should also confirm that a failed tare lookup still shows a warning, with the expected source label. It's worth looking over the rest of the project for the same patterns, such as other unused results or other hard-coded "Symelin" labels, so the cleanup is consistent.